When the app runs with -headless, closing the Moxa OnCell connection can hang while it waits for the connection background worker to finish. Handlers that the worker triggers on the UI thread never complete. The shutdown wait should keep UI messages flowing whenever a message loop is actually running, including in headless mode.

In the close path, when ModuleManager's state is not Off, the code loops while bgwEstablishConnections.IsBusy. Each pass calls CancelAsync, sleeps 10 ms, and calls Application.DoEvents, but only when Program.IsHeadless is false. That condition assumes headless means there is no UI message loop. With -headless the main window still runs, so there is a message pump. Work the worker posts to the UI thread, such as progress or completion handlers, is then never processed, and IsBusy may never clear. The result is a deadlock.

I'd gate DoEvents on System.Windows.Forms.Application.MessageLoop instead. That describes the real condition: pumping makes sense only when this thread has a running message loop. Calling DoEvents without one is pointless. The headless flag is just a proxy for that condition, and here it is the wrong one. I'll update the comment to mention the headless case, and the skip when the state is Off stays as it is. A test should close the module under -headless while the worker is busy and has a pending UI-thread handler, and check that close returns. It should also check the non-headless path still behaves the same.